The requester popup scripts, starting with RequesterMenu, are full of noise that makes them hard to read and maintain. Width and height assignments on the background sprite go through a redundant double cast to UIWidget on top of UISprite. The open and close animations copy this.gameObject into a throwaway local before handing it to iTween. None of this does anything, but it hides what the code means. I want these methods cleaned up into plain, idiomatic C# with exactly the same runtime behaviour: the same sizing, scaling, timing, easing and close callback.

In RequesterMenu's open path, the background sprite is found as "RequesterMenu/Sprite-BG". Its width is set from @params["Width"] when that entry is non-null and the object exists. Its height is set to 200 + 60 * (tokens.Length - 2). Both writes cast the component to UISprite and then wrap that in a further cast to UIWidget. Since width and height are reachable through the UISprite cast, the outer cast adds nothing, so I drop it and keep the single UISprite cast. Behaviour only stays identical if UISprite really exposes width and height as the same members. That is probably inherited from UIWidget, but it needs a quick compile check rather than an assumption.

Both the open method and closeRequester store this.gameObject in a local called gameObjectReference, use it exactly once in iTween.ScaleTo, and then discard it. I pass this.gameObject directly and delete the local. Everything else in the itween hash stays the same: the scale targets, the 0.6 and 0.3 times, islocal, the easeOutBack and easeInQuad easings, and the oncompletetarget/oncomplete pair that calls endCloseRequester. The null guards around spriteBG also stay as they are. I leave the Boo.Lang.Hash and RuntimeServices calls alone here. Replacing those with Hashtable and direct unboxing would touch iTween's argument handling and SendMessage receivers, which is a bigger and riskier change than this cleanup.

RequesterYN has the same gameObjectReference pattern, so it gets the same treatment. Other scripts have similar noise, such as temporary hash aliases, redundant coercions and unused locals, and I'll tidy those consistently. A useful check is to open a menu requester with and without a Width entry. It should resize the background the same way, grow from 0.1 to full scale, and on close shrink back and still fire endCloseRequester.